The helpers that assemble the test world have split in two: some build plain scene children and others build prefab objects, with separate near-duplicate helpers for buttons, text and dialogs. This makes it easy to use the wrong one and hard to tell from a call site which kind of object is being made. I want one set of helpers where every call says explicitly whether it creates a prefab or an ordinary scene object. The in-game banners and restart button should stay plain scene objects. The assembled world should otherwise stay the same.

In this part of the world builder, the in-game banners are wired up with Clickable(panel, name). This covers the paid banner's buy and "no thanks" buttons, the watch-to-earn banner's buttons, and the cash-out banner's continue, cash-out and close buttons. The restart button on the root is built the same way. Localized here already takes a trailing boolean, so some helpers already make the caller state the kind of object explicitly. Clickable does not. Elsewhere there is a separate ClickablePrefab that builds a prefab with a BoxCollider2D and a Button. That second path is the duplication I want to remove.

My plan is to give Clickable the same explicit trailing flag and delete ClickablePrefab. The lobby then calls Clickable(slide, ..., true), and the store dialogs do the same. Text gets the same treatment. I considered keeping two names and only tidying their bodies. I decided against it, because every call would still rely on the reader remembering which variant does what. Making the flag a required argument, with no default, means the compiler stops at every call I miss. That is a useful guard when the signature changes across several partial files at once.

In this file, every banner button and the restart button hangs off a scene object: a panel returned by Banner, or root. So each of these calls passes false. Getting that wrong would probably turn a live button into a detached prefab, so the banner controllers would hold references to objects that are not under their panel. The other partial files need matching updates. The lobby's progression buttons and cost text become prefab calls. The spins and round-coin text and the spin button stay scene calls. The joker intro dialog is now built through a dialog helper with a close button. I still need to check the remaining callers in files I haven't touched, such as Localized and any other Text users, so that they pass the flag consistently.

A test should build the whole world and confirm two things. Every banner button and the restart button must be a child of its panel or the root, not a prefab. The lobby's play, watch-to-earn and buy-coins buttons must still come out as prefabs, each with a Button and a BoxCollider2D, as ClickablePrefab built them before.